The make-up scene has nothing in the shared game data to work with. Its categories in the catalogue carry a camera position but no field of view. Nothing remembers which make-up categories were finished on a visit, which items finished them, what is currently on the face, or which tool tips have already shown. There are no signals for the tools being held, cleared or dragged. The starting eyelash, eye colour and eyebrow are not treated as always unlocked. The game data needs to hold all of this so the make-up scene, its camera moves, locks and recording behave as designed.

When the catalogue is parsed, each UI category reads cameraPos and characterPos from its entry in one block. Nothing else camera-related is read. The make-up scene zooms differently for lips, eyes and cheeks, so a position alone is not enough. The category also needs a field of view. I will read an optional "cameraView" key with ReadFloat, and only when ContainsKey finds it. That way existing entries without it still parse, and only make-up categories need to carry it. TallenorUICategoryData will need a cameraView float field. That lives in another file and still needs to be checked or added.

The scene asks by asset category type, such as lipstick or eyeshadow, not by UI category. So I need a lookup from an AssetCategoryType to the make-up UI category that lists it. The catalogue already groups asset types under each UI category in assetCategoryTypes. I do not want a separate hand-written table, because it would drift from DB/AssetsCatalogue. The lookup will:
- filter SceneUIBigCategoryGroup to entries whose targetSceneId is GameSceneID.MakeUp;
- find the one whose assetCategoryTypes contains the type;
- fall back to the scene's first make-up category if none does.

GetCategoryTypeCamPos and GetCategoryTypeCamView both go through this lookup, so position and view always come from the same entry.

There are edge cases to watch. If the catalogue has no make-up categories at all, indexing the first one throws. I am relying on the catalogue always defining them, which is worth confirming. If a category's assetCategoryTypes is null, Array.IndexOf would throw too, so I should check that the parser always fills it. The fallback exists because some tools, such as the clear tool, may ask about types that belong to no make-up category. Moving the camera to the scene's first category is a reasonable default.

The rest is state the scene's views and commands share across a visit:
- the finished categories, in order, each once, with the items that finished them at the same index;
- the on-face record of categories and item names, also as parallel lists with the last used last;
- the categories whose tip has shown;
- the current item id and the last face painting;
- Signals for a tool being touched, the clear button, hint dismissal, the character being ready, and clear-tool drag and finish.

Parallel lists keep them cheap to serialise and to compare in tests. Callers must keep both lists of a pair in step.

IsDefaultDress covers "eyelash_001_1", "eyecolor_001_1" and "eyebrow_001_1". Characters wear these from the start, so the lock check must never treat them as locked. A plain static array is enough for three ids.

Alongside this, the controller side gains a make-up achievement recorder that keeps each item once. Item buttons get a signal for when their grid is torn down. The tests should pin down several things:
- each make-up category's camera position and field of view come from its catalogue entry;
- an unrelated asset type falls back to the first make-up category;
- a missing "cameraView" key leaves parsing intact;
- default items are never locked;
- finishing categories records each once, with its item at the matching place.